The tiles panel ignores two board messages. When changeling tiles are supposed to appear, or bomb tiles are supposed to go off, nothing happens on screen. The gameplay side has already moved on, so the board no longer matches the game state. The tiles panel needs to react to both events visibly.

ZZVRP_Tiles fills its messageInformations list once, when the list is still empty. Each entry pairs a message name with a handler name. The panel can only react to messages on that list, so ShowChangelingTiles and ExplodeBombTiles are dropped today because they have no entry. The fix is to add both entries to the same initialisation block, next to ShowVanishingTiles and ShowXenocide. That keeps the registration in one place, matches how this panel and the others (StageShop, CenterUI) declare their messages, and avoids special-case dispatch.

Each entry names a handler, so the panel probably needs ShowChangelingTiles and ExplodeBombTiles methods with a signature the dispatcher accepts. I still need to confirm those methods exist and that the names match exactly. The existing RefreshBombTiles entry stays as it is. I still need to check whether explosions should be followed by a refresh. A test should send each message and check that the matching handler runs exactly once. It should also check that re-initialising the panel does not register either entry twice.